We have no reliable way to check that a crash during application startup is reported and recognised as a deliberate test. We want a debug-settings option that makes the app fail at startup in a chosen way, such as a broken install, once crash reporting is already set up. That crash must be marked so it can be told apart from real failures. Also, on a first start, when the Settings folder does not exist yet, writing the default debug settings should work.

Today the debug settings model has GlobalSettings, PreviewQualitySettings and FeatureToggling. Nothing in it asks for a startup crash. I am adding a TestCrashes section with a StartupCrash value that defaults to "None". In ApplicationBase.OnStartup I read it right after InitSentryLogger, so the thrown exception goes through the crash reporting we want to check. The helper lives in the crash-logging code, not in the settings layer. Tests can then call the same check against a provider and ask IsTestCrash on the result. Throwing a real exception type, like DllNotFoundException for "BrokenInstall", keeps the crash close to a real broken install while it stays recognisable. CreateDefaultSettings writes straight to the settings file path. On a first start that folder probably does not exist yet, so I create the directory first. Its doc comment should say so.

The test should use a fresh DAMPathsProvider name, so the Settings folder really is missing. It then checks that CreateDefaultSettings writes "StartupCrash": "None" and that the startup check throws nothing. Next it overwrites the file with only a TestCrashes section set to BrokenInstall. The check must then throw DllNotFoundException, and IsTestCrash must be true for it. That partial file also shows that GetSettings copes with a section-only file. The test cleans up the data folder in finally.